Several spots in the HL7 code keep a boolean result in a single-use local variable (ret, b, bb, sendRointCount) only to test it on the next line. This adds noise and unclear names. The checks should read directly, and behaviour must stay exactly the same.

In the two encode paths, the ORF_R04 one and the one whose comment says it works the same way, the NHapi message is encoded to text. DoEncodeObservData then merges the observation data into that text through a ref string, and its bool result goes into a local named ret. That local is checked once to decide whether to return null, and it is never read again. The same pattern shows up around SendORF_R04 and GetPatientIDListFromCX in other files. Nothing is broken here. The temporaries only make the reader look up a name, and names like sendRointCount are unclear.

I'll inline each call into its if condition. This keeps the ref argument and the order of side effects the same, so the merged source and the null-on-failure path do not change. Before dropping ret, I need to confirm nothing later in those methods reads it. Existing tests for the failure path, which returns null, and the success path should pass unchanged.